The result detail form in AhpCtrl keeps the goal text and every export setting in private fields whose names are meaningless strings such as jmKakcc6Nc, EGoaVFwjS9 and Amwa7ZrwrG. These cover the export file name, title, subtitle, matrix name, decimal digits, layout, the append and picture flags, and the PDF page size, orientation and margins. Only a comment lists what each field means, so anyone reading or changing the export, Excel, PDF or weight-text code has to look up which field is which. The fields should carry descriptive names, with no change in behaviour.

Right now the export method copies the goal text, held in jmKakcc6Nc, into both EGoaVFwjS9 and xnkaZEV97Z. It does this so the file name and matrix name are already set when the parameters dialog is skipped. When the dialog does run, it is given zWFabES2hu as its title and the goal text as its matrix and file name. Afterwards its values are read back into zWFabES2hu, EGoaVFwjS9 and e7XaS9VomN. The matrix name, digit count and layout are updated only when the matching append or picture box is ticked. The save dialog's default name is the goal text with '>' replaced by '-'. None of this is wrong. It is simply unreadable, because the field declaration comment is the only key to what each name means.

I am renaming the fields in place: goalText, exportFileName, exportTitle, exportSubTitle, exportMatrixName, exportDecimalDigits, exportLayout, exportAppend, exportShowImage, pdfPageSize, pdfLandscape and pdfMarginLeft, Right, Top and Bottom. The new names follow the order in the existing comment. I considered grouping the settings into a separate settings object, but that would change how the dialog results flow and how every partial-class file reads them. A straight rename keeps the change mechanical and easy to check.

The form is split across several files, and each one touches these fields. The load handler sets the goal text. The PDF writer uses the title, subtitle and file name. The Excel exporter uses the file name as the sheet name and title cell. The weight summary text includes the goal text. getPageSize reads the landscape flag and page size, and the PDF document constructor takes the margins. Every one of those uses has to be renamed together or the build breaks. I also need to keep the margin order as left, right, top, bottom, with the same 72f and 89.86f defaults. Other files that are not part of this edit still need a search for any leftover old names.

Since behaviour must not change, a test should pin down the current results. With the dialog skipped, the file name and matrix name should equal the goal text. Without append, the digit count should keep its earlier value. The default save name should still replace '>'. The PDF should keep its page size and margins.